Inside the dispose callback that tears down the two-way binding, the local names `p1` and `p2` say nothing about which object each one holds. It is easy to mix up the source and view listeners there. The names should make clear which target each unregister call works on, and behaviour must not change.

In the dispose lambda I fetch two objects from weak keys with `sourceKey.GetValue<INotifyPropertyChanged>(2)` and `viewKey.GetValue<INotifyPropertyChanged>(2)`, store them in `p1` and `p2`, and pass each one to `WeakEventHelpers.RemovePropertyChangedListener` together with its key and property name. The logic is fine. The names just don't link each object to the source side or the view side, so the pairing of `p1` with `sourceKey` and `sourceProperty` can only be checked by reading the order of the lines. I'm renaming them to `sourceTarget` and `viewTarget` so each call reads correctly on its own.

This is purely a rename. The calls, their arguments and their order stay as they are. That includes the `2` index and the case where `GetValue` returns null. Alongside this I'm also removing redundant `(object)` casts on `GetValue` in several attached-property getters. Those edits don't change behaviour either, so the existing binding tests should pass untouched, and no new test is needed.